In the form's InitializeComponent, the three ValueListItem entries that fill the applicant-type choice on vxEditCase11001 are named item, item2 and item3. Those names say nothing about which option each one stands for. Anyone reading or maintaining the form has to look at the DisplayText strings to work out which entry is the founder (an individual), which is the head of a founding legal entity, and which is the person acting under authority granted by law. I want the local names to describe what each entry is. The values, texts, order and behaviour must stay exactly as they are.

InitializeComponent creates three ValueListItem locals for vxEditCase11001, and each gets a decimal DataValue and a DisplayText. item has value 3, the individual founder. item2 has value 4, the head of a legal entity that is a founder. item3 has 0x16, the person acting under a power set by federal law, a state body act or a local government act. They go into Items through AddRange in that order. The generic names are the only problem. Nothing is functionally wrong, but the role of each entry is hidden unless you read its Russian text.

I'll rename them founderItem, founderHeadItem and lawfulAuthorityItem, and change every use of the old names. That means the declarations, the DataValue and DisplayText assignments, and the AddRange array. This is a pure rename, so the literals must not change. That covers the DataValue casts, the hex 0x16 and the DisplayText strings, including the embedded \r\n. The AddRange order also stays as it is, because the UI shows items in insertion order. I considered going further, for example using named constants for the DataValues or moving the list construction into a helper. I'm not doing that. This method is the designer-style initializer, and a rename keeps the change small and leaves the surrounding property assignments alone.

These are method locals, so no other code can refer to them and nothing outside this method should need changing. The compiler will catch any leftover old name. The check I care about is behaviour. The combo box should still list the same three entries in the same order with the same texts. Choosing each entry should still produce 3, 4 and 22 as its data value. A quick check of those Items values after the form is constructed would confirm the rename changed nothing.